When the Attachment assignability check receives a handle that cannot be turned into an instance, the exception escapes the exported entry point without being reported to the host. It should report the failure to the host and return an error value, so a bad handle cannot escape across the interop boundary.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 or 0 depending on whether the object is an Attachment. There is no try block, so if the handle is null or invalid the exception flows straight out of an entry point called from the host. The doc comment even admits it is neither caught nor reported. I'll wrap the body in a try and return -1 on failure. Because 0 and 1 already mean "no" and "yes", -1 is free to mean "error".

There are two catch clauses. PyInterruptContextException only returns -1, without calling ExchangeHost.ReportException. The name suggests an interrupt the host already knows about, though I should check how the class is used elsewhere. Every other exception goes to ReportException and then returns -1. The doc comment needs updating to say this. A test should check that an invalid handle gives -1 and triggers one report, and that a valid handle still returns 1 for an Attachment and 0 for any other type.